ExpandoTable's CollectionChanged notifications are not useful to consumers that bind to it as a list of ExpandoObjects. When rows are added, inserted or removed, the event carries the internal row wrapper, not the ExpandoObject that enumerating the table yields. It also carries no position, so a listener cannot tell where an inserted row went or which index a removed row came from. Add, insert and remove notifications should report the affected ExpandoObject together with its index in the table. Then list-based views and bindings can update incrementally and correctly instead of guessing or rebuilding.

Right now RaiseCollectionChanged builds NotifyCollectionChangedEventArgs from the action and the ExpandoTableRow itself. The rows collection calls it from Add, Remove and Insert without any index. The table enumerates as ExpandoObjects, so listeners receive an item type that doesn't match the collection they observe. With no index they also can't place inserts, and the comment in Insert says so. Remove has the same problem: once the row is gone from _rows, nobody can recover where it used to be.

I'll keep the existing internal RaiseCollectionChanged(action, changed) signature so that other callers, Reset in particular, behave as before. It will forward to a private overload that takes an index and passes -1 when no position is known. The overload hands changed?.Expando and the index to the event-args constructor. For Reset, changed stays null, so the item is null and the index is -1, which that constructor accepts. Add passes _rows.Count - 1 after appending, and Insert passes the index it was given. Remove has to look up IndexOf before calling _rows.Remove, because the position is lost afterward. The event still fires only when the removal succeeded, and in that case the index is valid. If a row appears twice, IndexOf and List.Remove both act on the first occurrence, so the two agree. Add still doesn't check where a row came from, and I'm leaving that as it is.

Tests should check three things. Add raises an event whose NewItems holds the ExpandoObject and whose NewStartingIndex is the last index. Insert at a middle index reports that index. Removing the middle row reports its former index and the expando in OldItems. Removing a missing row should raise nothing, and Reset should still raise without throwing.